Syncing the WeChat lottery draw leaves the old draw's detail records behind in the relevance table. The local draw is also deleted and saved before the downloaded JSON is even parsed, so bad data can wipe it. Replacing a draw should remove its details too and never lose data partway.

Right now the sync calls DeleteLotteryDraw before it deserializes the JSON into RptLotteryDrawQueryDTO. DeleteLotteryDraw removes the first t_wx_lottery_draw_info row and calls Repository.Save right away. So if DeserializeObject throws, the old draw is already gone for good. The delete also never touches t_wx_relevance_info. Rows whose awardorder_id points at the old draw stay behind as orphans and may get mixed with the new draw's details.

I'll deserialize first and only then delete. DeleteLotteryDraw will load and remove the relevance rows for the draw's id along with the draw itself, but it will no longer save. The caller decides when to commit. When rptDTO has an id, SaveLotteryDraw should commit the deletion together with the new data. I still need to check that it really calls Repository.Save. The other two paths must save explicitly, or the removals are lost: the one with no id, which sets "没有可更新的抽奖活动", and the one where rptDTO is null. Tests should check three things: malformed JSON leaves the existing draw and its details in place, a normal sync leaves no relevance rows for the old draw id, and the no-id and null paths still delete the draw.